Choosing the Ethereum or Ethereum Classic pool status entry in the side menu opens the status screen, but it doesn't show the pool that was picked. Each menu entry should open the status page for its own pool, titled with that pool's name.

Right now the menu handler navigates to PoolStatusViewModel with an anonymous object whose property is named PoolEnum. MvvmCross matches navigation parameters to the target's Init arguments by name. The start-up tests look for a parameter called "pool" on the PoolStatusViewModel request, so the receiving side probably expects "pool". Under the current key the value likely never reaches Init, and both entries show the same pool. The simplest fix is to rename the property in both menu cases to pool, so it lines up with that name. I'd rather do that than rename the target's parameter to PoolEnum, since the deep-link path from start-up already relies on "pool". I'll update the comment to say the value arrives through Init.

A test should open both pool entries from the menu and wait until the last PoolStatusViewModel's PoolName reads "Ethereum Classic" and then "Ethereum". It should also check that the center panel resets. The Miners and About entries take no parameters and are not affected.